Under Mono, a progress window asked for on the main UI thread is sometimes wrongly skipped. This happens when the first open form belongs to another thread. The window should appear whenever the calling thread owns any open form. It should be skipped only when the thread owns none, so users keep seeing progress where it is safe to show.

Today ShowDialog decides whether to skip the window under Mono by checking only Application.OpenForms[0].InvokeRequired. If the first open form lives on another thread, the check treats the caller as foreign and fakes the show: it calls OnShown and returns DialogResult.None. The caller may still own some other open form, and on that thread a real modal loop does not cause the shared-X-connection hang the comment describes. Open-form order is not a reliable marker of the main window, so index 0 is the wrong thing to test.

I will show the dialog if any open form has InvokeRequired false, meaning the current thread owns it. That needs System.Linq for Cast<Form>().Any. The summary comment must also say "a thread that owns none of the open windows." The Mono-absent path stays the same, and so does the case with no open forms. A test should show that a caller owning only a non-first form gets a real dialog, and that a thread owning no forms still gets the skip.